The player's level is wrong when total runs land exactly on a level threshold such as 100, 200, 500 or 2700. At those exact values no level is assigned: the in-memory level keeps whatever it held before, and the saved "Total_level" preference is not updated. A player who reaches exactly 100 runs does not move up to level 2 until they score another run. Reaching a threshold should count as reaching that level, both for the level shown in the game and for the saved value. The two should always agree.

The level logic in GameManager appears twice. One chain of if/else-if branches sets the field Total_level from Total_Runs. A second, parallel chain writes the same level into PlayerPrefs under "Total_level". Each band after the first is written as Total_Runs greater than the lower bound and less than the upper bound, running 100–200, 200–300, and so on up to 2400–2700, with a final branch for anything greater than 2700. Both the lower and upper comparisons are strict.

That is the bug. Take a value of exactly 200. It fails "less than 200", so it does not fall into level 2. It also fails "greater than 200", so it does not fall into level 3. The same happens at every threshold from 100 to 2700. The chain then ends with no branch taken. Total_level keeps its previous value, and the PlayerPrefs key is not written. The upper bounds are already exclusive, so the intended meaning is clearly half-open bands. The lower bounds just never got the matching inclusive comparison.

The smallest correct fix is to make every lower bound inclusive (greater than or equal). I will do this in both chains, including the open-ended top branch at 2700. The bands then tile the number line with no gaps and no overlaps. I could replace both chains with a sorted threshold array and one lookup, used for both the field and PlayerPrefs. That would remove the duplication that let this bug exist twice. It is a larger restructuring, though, and I want this change to stay a narrow correctness fix that is easy to review. Every threshold number and level value stays as it is; only the comparison operator changes.

I still need to look at the first branch of each chain, the one that assigns level 1. I have to confirm that it covers values below 100 and does not also claim exactly 100. If it were written as "less than or equal to 100", then 100 would now resolve to level 1 through that branch, because it comes first. It would never reach the new level-2 condition. I also need to check how that branch treats zero and any negative starting value. I am not changing it here, but if it turns out to be wrong, fixing it belongs in this same pass.

Both chains must be edited identically. The whole point is that the displayed level and the persisted level agree. If only one were fixed, a player sitting exactly on a threshold would see one level in-game and load a different one next session. Other places may read the "Total_level" preference or recompute a level from runs with similar comparisons. Those probably deserve a quick search, but I cannot say yet whether any exist.

A test should drive Total_Runs to each threshold value exactly, and to one below it. It should then assert the resulting Total_level and the stored "Total_level" preference. At 99 the level should be 1 and at 100 it should be 2. At 499 it should be 5 and at 500 it should be 6. At 2699 it should be 14, and at 2700 and above it should be 15. It should also assert that the field and the preference always match. That pins down both the boundary behaviour and the agreement between the two chains.